The comment explaining how interaction reach is tested around an actor does not say what shape the radius-based fallback stands for. Readers may misread the non-box case. The comment should make clear that this fallback is a cylinder, so it matches how bounds shapes are described elsewhere.

The reach check builds an offset from the player to the subject plus any interaction offset, then takes its X/Z length. If the actor's bounds are `ActorBoundsShape.Box` and `InteractionBoxMargin` is set, it uses a per-axis test. Otherwise it falls back to a radius, and with no bounds the default reach is 0.35 + 0.85 = 1.2. The existing comment says "a radius is used" but never names the shape. Because only the horizontal distance is measured, that radius in effect describes a vertical cylinder.

I am only rewording the comment to say "(a cylinder)" and leaving the condition and numbers as they are, so the behaviour stays the same and no new test is needed here. Related wording about bounds shapes in other files probably needs a look so the terms stay consistent.